The registration wizard code has accumulated small clutter: unused locals, redundant initial assignments, temporaries that only feed the next line, and misleading names. It should be tidied so it reads clearly and raises no analyzer noise, with behaviour left exactly as it is today.

In this file, DoValidate reads labelRegisteredProductVersionValue.Tag into a local `registered`. Within the part of the method I'm editing, only `available` is checked, so that local looks dead; I still need to confirm nothing later in the method uses it before dropping it. In the target-version block, `targetProductVersion` is declared with a null initialiser. The branch visible to me assigns it, and I expect the else path does too, so a plain declaration should work. The compiler's definite-assignment check will prove that or reject it. The package-version code parses PackageVersion into a temporary and pre-increments it. Writing that as a single parse plus one keeps the same value and keeps the FormatException path inside the same try/catch.

The same pass covers the sibling wizard files. It renames a delegate and method to drop a stray "2", fixes local casing, makes MaximumLength const, renames `isInstall` to `isRequiredDeployment` and rewrites the ternary, and removes a trailing return. None of this should change behaviour. The existing wizard tests, plus a check that the package version still comes out as registered plus one, are enough.